The recording server client class crashes with a NullReferenceException in several ordinary situations. Reading the remote IP address before a connection exists throws. Converting a null recorder list into cameras throws. Building the recorder-count, recording-status and video-edit commands throws when command creation yields nothing. Disconnect also skips cleanup when the connection has already dropped, and it leaves its event subscriptions attached to the old connection object. These paths should degrade gracefully. The IP should come back as "none", a null list should give no cameras, and disconnecting should always release the connection fully.

The remote IP property currently parses _connection.RemoteIPAddress directly, so it throws if no connection has been made yet or after Disconnect has set the field to null. The intended fallback is already there: IPAddress.None when parsing fails. Checking for null first lets that same fallback cover the missing-connection case. Likewise, the camera conversion enumerates recorder directly. Treating a null recorder as an empty list returns an empty camera list. That is cheaper than making every caller guard, and an empty list is what callers already handle.

Disconnect is the more important piece. It only acts when IsConnected is true, so a connection that has already dropped is never closed or nulled. It also never detaches OnConnectionStateChanged, OnError or OnPacketReceived, so a stale connection object can still raise events into this instance and keep it alive. I'll drop the IsConnected condition and, after Close, unsubscribe all three handlers before clearing the field. I still need to check that Close on an already-closed connection is harmless. I should also check whether Close itself raises a state-changed event that something relies on. Unsubscribing after Close keeps that notification.

For the three command builders, Command.CreateCommand may evidently return null, and command.Root.Add then blows up. I'll guard only the attribute additions and still pass the possibly null command to SendCommand. SendCommand probably already copes with a null document, but that still needs a look. Tests should pin down that the IP property returns IPAddress.None with no connection and that a null recorder gives an empty list. They should also show that calling Disconnect twice, or after a drop, does not throw and leaves the handlers detached.